The paged level screens cannot be paged by hand. Their pages sit side by side with one current, but drawing a finger sideways across them does nothing, so a player on a phone cannot reach the next or previous set of levels that way. A clear sideways swipe should turn one page in that direction: left to the next page, right to the one before.

Today tk2dUIScrollPage lays out pages PageGap apart and keeps one current. It reports page changes to the handler above it and fills level copies, but it takes no input. Paging only happens when something calls ChangePage. I want it to read a finger itself. The simplest route is through tk2dUI's own input item. I require a tk2dUIItem on the same object and, in Awake, remember the touch position on OnDown and compare it on OnRelease. Reading raw Input in Update or adding a drag-scrolling behaviour would bypass the item's hit testing and would mean building more than a single-page turn needs.

A move counts only when its horizontal distance is more than a share of Screen.width, which I set at 0.1. That keeps taps on level buttons and small jitters from turning pages. A move leftward (negative) goes to pageIndex + 1 and a move rightward goes to pageIndex - 1, animated over 0.25 seconds. I rely on ChangePage to clamp at the first and last page, though that still needs a check. Objects get the item added automatically only when the component is added; prefabs that already carry the script do not get it. Prefabs that already carry the script probably need a collider for the item to receive touches. A test harness should be able to press, move and release on the item and confirm that a full-width left swipe advances exactly one page while a short move changes nothing.